On a two-checkbox OOBE setup where the second checkbox carries a name attribute in oobe.xml, the user's answer to that second box is not kept as the protection (McAfee) choice, even though userchoices.xml labels it McAfee. The saved answer should be reported as the protection choice, with telemetry left not found.

Right now the McAfee label check reads the label through AnalyzeXmlValue, which pairs the oobe.xml node "/FirstExperience/oobe/oem/registration/checkbox2" with "/oobe/oemdata/checkbox2/label" in the user choices. When checkbox2 in oobe.xml has a name attribute, that pairing probably fails to yield a label. strLabel then stays empty, the "no McAfee information" branch returns true, and the box's answer is never classed as protection. The label that decides this lives only in userchoices.xml, so gating it on the oobe.xml node adds nothing. I'll read it straight from xmlChoices with SelectSingleNode and take InnerText through a null-conditional.

A missing label node gives null, which string.IsNullOrEmpty already treats like the old empty string, so the early return still fires. The case-insensitive "mcafee" match stays as it is. Other callers of AnalyzeXmlValue probably still need a look for the same issue with named boxes. The test should copy the sample files, drop checkbox3, add name="thirdparty" to checkbox2 in oobe.xml and a McAfee label to the choice, then assert that Protect is Checked and Telemetry is NotFound. It should restore both files in a finally block.